The character state and direction values are written as bare numbers across the game code, so a check like "State != 2" in the render loop says nothing about what it means. These should read as named states and directions, with unused usings cleaned up, so the code stays readable and consistent.

In the draw loop over toDisplay, each GameCharacter is skipped when its State is 2 or when either screen coordinate is -9999. The comment has to explain that 2 means "do not draw". Area setup code marks collected bonuses and departed NPCs with State = 2, and the cutscene code assigns states and directions as raw numbers. GameCharacter already has a Sta enum with at least Standing and Walking, and GamePlayer exposes direction constants, so the numbers can be replaced by those names. I'm assuming Sta.Invisible has value 2, and I still need to check that. State is an int, so the enum needs a cast.

I'll compare against (int)GameCharacter.Sta.Invisible and reword the comment to match. The -9999 checks stay as they are. The System.Resources using isn't needed in this file, so it goes too. Behaviour must not change. A test should confirm that a collected bonus and a walked-off NPC are still left undrawn.